The shared test world that the thrown and used item tests (J21 to J26: throwables, boomerang, bowling, boxing gloves, consumables, grappling hook) run in has an opaque name, T9c. It says nothing about what the helper provides. Readers of these tests have to open it to learn what it is. Give it a descriptive name so each test reads plainly. No test behaviour should change.

The static class T9c is documented as the world for the thrown and used items, J21 to J26. It is a hosted game on a map with the item assets, the spawn pool, the sounds and the networked effects. Every fixture in that range calls T9c.Play() in its constructor. The tests then use T9c.Charge, T9c.Only<T>, T9c.Contact, T9c.Sounds and T9c.Pool. The name T9c is unclear and tells a reader none of this, unlike neighbours such as TestWorld and ItemWorld. I want a name in the same style, so I'm choosing UsedItemWorld to match the doc comment.

This is a pure rename. The class moves to a file named after it, and every call site in the J21 to J26 fixtures switches over. In the boomerang tests that means Play, Charge and Only. The members, their signatures and the power arithmetic in the comments all stay as they are. I could keep a forwarding alias under the old name, but it's test-only code with no outside callers, so a clean rename is simpler. I still need to search the whole test project for any other T9c reference I might miss, including in comments. No new test is needed. The proof is that the suite compiles and the same tests pass unchanged.